Tapping the photos command on a route can fail and take the app down. If fetching the route's image ids or navigating to the photos page throws, the exception escapes the async command. The failure should be logged with the route id, and the app should keep running.

Right now the command returns early when Route is null. Otherwise it awaits _routeRepo.GetRouteImageIds and returns silently if it gets no ids. Then it builds NavigationParameters with "images" and awaits NavigateAsync to PhotosPage. None of this is guarded, so an exception from the repository or the navigation service propagates out of what is probably an async void command handler. That would crash the app or at least go unrecorded. I'll wrap the fetch-and-navigate body in a try/catch and log through Logger.Instance.Error with the route id, which matches how other view models now handle repository failures.

The empty-list early return stays inside the try, so the silent no-op is unchanged. In the log message I use Route?.RouteId because Route may have been cleared by the time the catch runs. A test should make GetRouteImageIds throw and check that nothing propagates and that an error is logged. It should also check that an empty id list still triggers no navigation.